On the race screen, lap signals from the digital track don't turn into laps properly. The digital controller sends each lap in two pieces: a message with the car, lane and a time missing its last digit, then a short message carrying that digit. Each crossing should be counted once, with its full time, by whichever race mode is active. Analog laps arrive whole and should still count at once.

A digital lap comes as "[car]&VUEL lane time" with the time's final digit held back, and that digit follows as a separate "d\r\n" message. The mode handlers (LapAttackGameMode, FormulaEGameMode, HuntingGameMode, PursuitGameMode, OnlineGameMode, IceGameMode, LapGameMode) already append that trailing digit to the stored time. So the first message should only be parsed: strip "\r\n", split on spaces, and keep the car (with "&VUEL" and brackets removed), lane and partial time. Dispatch to the mode should happen only when the digit message arrives. ProcessMessageAnalogic builds "line line time", which also has three tokens. I can't return early for those, because an analog lap is complete and has to go to the handler straight away, so the early return is gated on !isAnalogic. The switch on config.RaceMode sends every unnamed mode, Free included, to LapGameMode. Everything runs under lock(block), so the parsed state and the handler call aren't interleaved by another reading.

The class is becoming partial, and its other part now probably declares coche, pista and tiempo. The private copies here have to go, or the two parts won't compile. Any short digital message falls through to the handler, not just the digit, so the handlers probably need a look for stray input. A test should check that a digital pair yields exactly one lap with the full time, that an analog reading is processed on arrival, and that each RaceMode reaches its handler.